The real estate clip's listing status filter still refers to the old `Sold` and `Active` status values. Status codes are now the listing feed's own codes, so the filter must keep `VE` listings for the sold filter and `EV` listings for the for-rent and on-sale filters. Otherwise the data source no longer builds or selects listings correctly.

Right now the `Where` over `listings` keeps a listing in three cases. It keeps a `StatusCode.Sold` listing when `listingFilterSold` is on. It keeps a `StatusCode.Active` listing with a nonzero `RentalPrice` when `listingFilterForRent` is on. It keeps a `StatusCode.Active` listing with a nonzero `BuyingPrice` when `listingFilterOnSale` is on. The status values now carry the feed's codes instead of descriptive names, probably renamed in `StatusCode` itself, though I still need to check that. As far as I can tell, `VE` corresponds to the old sold state and `EV` to the old active state. The short names are unclear on their own, so I'm mapping them by role and not by spelling.

I'm only swapping the enum members and leaving the logic alone. The rule that with no status filter on nothing is returned still holds. The third clause has no parentheses, but `&&` binds tighter than `||`, so it groups the way the first two do. A test should check each filter separately. A `VE` listing passes only with the sold filter. An `EV` listing with a nonzero rental price passes the for-rent filter. An `EV` listing with a nonzero buying price passes the on-sale filter. An `EV` listing with zero prices is dropped, and with no filters on, nothing is returned. I should also search for other uses of the old member names.